The shared enum definitions have been reorganised. The member for ordinary layout files and the enum for input edit types now have different names. The file-saving code that merges a freshly built XML document into the existing file on disk no longer builds against them. Some type names it uses may also now resolve to more than one namespace.

The save code needs to build again and behave exactly as before. Layout files must still refresh the default printer, design, back-print, input, table and variable-value sections. Sort and Global files must still refresh only the sections they did before. Price-edit inputs must still have their fixed tax settings handled.

The save path takes the newly serialised document (oSourceDoc) and copies selected pieces into the existing document (oNowDoc) according to oMLFile.FileType. Ordinary layout files get the most: DefaultPrinter, the design update with the back-print DepthRange, and InputSettings including PreviewSettings. They also get row widths through SetInputRowWidth, zoom through SetInputZoomRatio, and variable save values. Sort files share the input, row-width, zoom and table-display parts. Global files share the variable save-value part. SetTableDisplaySettings has the same layout-or-sort guard. Two separate loops walk every input from GetInputItems with EnumGetInputItemsMask.All and pick out those whose EditDisplaySettings.EditType is Price, to deal with PriceSettings and its TaxEditSettings.

The trouble is naming. Every one of those guards compares against EnumFileType.Normal, and the price checks compare against EnumEditDisplayType.Price. After the enum reorganisation the layout file type is probably spelled Layout, and the edit-type enum is probably EnumEditType. I still need to confirm both in the new enum files before relying on them. Alongside that, bringing more enums and data types into shared namespaces probably leaves DisplaySettings and WindowsFontSettings ambiguous here, given the usings this file already pulls in. I'll check which namespaces now declare those names.

For the file-type checks I'll rename Normal to Layout everywhere it appears in this file. That covers the two standalone layout guards, the four layout-or-other guards in the save routine, and the one in SetTableDisplaySettings. Every branch then keys on the same logical file type as before. The enum comparison in the two price loops becomes EnumEditType.Price. For the ambiguous types I'll add using aliases at the top. DisplaySettings points to TELRIVIA.MLV5.Common.Input.Data, and WindowsFontSettings points to TELRIVIA.MLV5.Common.Design.Data. The other options were fully qualifying each use, or dropping a whole namespace import. Qualifying every use clutters long methods. Dropping an import would break unrelated references. The aliases fix the choice once, in one place.

The thing I must not get wrong is the mapping. If Layout were not the exact successor of Normal, the merge would silently stop refreshing printer, design or input data for ordinary files, or start doing it for the wrong ones. So I'll check that the old and new members line up, and that no value I'm touching still has an old meaning under a different name. The Sort and Global arms stay as they are. The inline comment still says "Normal and Global files". It now means layout and global, and I may reword it so nobody goes looking for a Normal member. I also need to confirm the aliased DisplaySettings is the input-side class this file actually builds or reads, not a design-side one.

Other files that mention EnumFileType.Normal or EnumEditDisplayType probably need the same rename. I'll search the solution for the old names rather than assume this file is the only one. Anything that reads or writes the file type as text in XML deserves a look too, since a renamed enum member changes its string form.

A test should save one file of each type (layout, sort, global) over an existing document and check the result. For a layout file, DefaultPrinter, DepthRange, InputSettings and PreviewSettings are replaced, and row widths and zoom are written. For a sort file, the input and table-display sections update but DefaultPrinter does not. For a global file, only the variable save values change. One more case should cover an input with Price edit type and a fixed tax setting, and confirm it is still found and handled by both loops.